The auto-select enumeration members are being renamed: the rotation option's automatic choice is now called Rotation.Automatic, and the OCR optimization default is no longer OcrOptimization.AutoSelect. This proxy still refers to Rotation.AutoSelect, so it no longer matches the enum and has to be updated so that automatic rotation keeps working.

Today the proxy checks Rotation == Rotation.AutoSelect in two places. The first is the getter that returns "BPAutoRotateClient.BPProcessEx" as the client name. The second is OnPublishProperties, which starts writing the CIS property bag through BPPropertyBagHelper.WritePropertyBagStartElement. The enum member is being renamed to Automatic, so both comparisons have to point at Rotation.Automatic. If either one is missed, the build breaks, or with a stale reference the proxy would send automatic rotation to the wrong client or leave out the property bag. Renaming the member everywhere is cleaner than keeping an alias with the old name.

Nothing else in this file changes. Elsewhere, the OCR proxy's default OcrOptimization moves from AutoSelect to Balanced. Other code that uses Rotation.AutoSelect, such as serialization, UI or saved settings, probably needs a look too. A test should check that Rotation.Automatic picks the auto-rotate client name and publishes the property bag, and that the other rotation values do neither.